Asking for the next record crashes when several records were added in the same tick. The crash can happen even when only one of them is still waiting. Batches of paths added together often share a timestamp. So NextRecord should return a waiting record instead of throwing.

NextRecord builds minDateList, the waiting records, and takes the smallest DateAdded.Ticks from them. It then searches the whole FolderList with SingleOrDefault for that tick. This goes wrong in one way. Any two records with that tick make SingleOrDefault throw, even if one of them is finished. The doc comment already admits the throw. The fix is to search minDateList itself and take the first match with FirstOrDefault. That keeps the lookup limited to waiting records and tolerates ties.

I'm not adding a tie-break rule such as path or insertion order. The doc comment will say that among waiting records sharing the tick, the first one is given.

The test should add three paths in one data set and force the same DateAdded on all of them. It should then finish the first path and assert that NextRecord is one of the two remaining paths, not the finished one. The test should also confirm that nothing throws.